In the advanced colour management screen, each patch measurement is stored on its own, with nothing tying it to the display's white. Readings of the colour patches should be taken relative to the measured white patch. Then later comparisons and targets use the display's actual white point rather than the raw, unrelated readings. Measuring the white patch should set that reference for the patches measured after it.

At present btnMeasure_Click takes the AdvCmMeasurementControl hosted in elementHost1 and reads the selected colour through Measure. It passes the result straight to SetMeasurement and then calls Advance. The reading carries no reference white, so anything built on it cannot relate it to the display's white. I want the control to remember the white patch's reading and attach it to every reading. Measure returns an xyY, so I keep that reading in a local variable. When SelectedColor equals ColorLib.White I store it as the white, and then I set the reading's White to the stored value before handing it on. The xyY type probably has a settable White property, and whether it does still needs a look in the ColorScience code. That is also why the ColorScience and ColorSpace usings are needed.

The edge case is a patch measured before white. It gets whatever white is stored at that point, probably null at first, so I need to check that xyY and its users cope with a missing white. A white patch read again replaces the stored white for later readings, but earlier readings keep the value they were given. A test should measure white, then a colour patch, and check that the colour reading carries the white reading. It should also check what a patch measured before white ends up with.